Each UI test class carries its own copy of the same plumbing: the connection setup, a SQL runner that glues values into statement text, a query reader with its own connection string, a cleanup routine and the reflection code that runs a form handler while answering every MsgBox. The copies drift, and the concatenated SQL is easy to get wrong. The report tests should use one shared set of helpers with parameterised SQL, behaving exactly as before. While in there, they should also check two paths still untested: changing a data cube's separator, and editing the last row of the schema grid.

Today the report test class connects with a hard-coded call to Datos_Conexion. It runs SQL through EjecutarSentenciaCN with values such as T, Coop and U spliced into the text. It reads results through a private Filas that opens its own SqlConnection with a literal connection string. It also has a Limpia that lists every detail table by hand, and a Pulsa that runs a timer to collect message-box texts via reflection, with the BindingFlags constant and the Formas field declared locally. The forms and screens test classes hold near-identical versions, so I want one module that all of them import.

The shared module offers Conecta, a Sql and a Filas that take a ParamArray bound as @0, @1 and so on, a Limpia(Pais, tablas...) that first deletes the rows hanging from each table through a map of detail tables, and an Evaluacion helper that inserts an evaluation with account A100 and indicator I1 and returns its id. In this class the constructor's inserts become parameterised (@0 for T), and Limpia shrinks to one call listing the tables in the same order as before. I could keep a thin local Sql wrapper, but nothing would be gained, so the local copies of Sql, Filas and Pulsa simply go, along with Todo and Formas.

The evaluation setup needs the most care. The current loop splits strings such as "…-12-31,1,1000,7.5", inserts the row, fills the details through a MAX(Id_Evaluacion) … HAVING COUNT(*) > 0 select, and then reads the ids back ordered by Fecha_Contable. That works only because country 79 has nothing else. Calling Evaluacion twice, with VistoBueno:=1 for December of last year and the default for March, gives Ev1 and Ev2 directly and drops the string parsing. I need to make sure the helper still writes the same account and indicator values (1000/7.5 and 1200/8), because the report assertions depend on them.

The cleanup changes a little. The old routine deleted only Detalle_Evaluacion_Cuenta, Detalle_Evaluacion_Indicador and Detalle_Cubo before the main tables. The shared map also clears the details of MetasMonitoreo, MetasIndicador and Informe_Dinamico, plus the variable tables of Evaluacion. That is broader, not narrower, and because each detail is removed just before its parent, the table order I pass still matters for Usuario, Institucion and Plantilla at the end.

The shared Pulsa takes its optional arguments in a different order from the local one: the event argument comes before the sender. So the calls that pass a sender must name it, as in Pulsa(Menu, "MnuInformeGraficos_Click", Remitente:=Opcion), and the Sp_Periodo click passes the ClickEvent positionally with Remitente:=Metas.Sp_Periodo. Calls with only a form and a handler stay as they are. Formas is still used by Graficos and the goals test, so it has to come from the module now.

With the plumbing shared, I also want to widen coverage. In the cube test, after editing the acronym to LIQUIDEZ, I set txtSeparador to "|" before BtGrabar_Click. The stored row must then read "IMF_ID;CTA_ID;VALOR/|" rather than "/;", which pins that an edit saves the separator and not only the line. In the schema test, after the deletion, I select row 2, run the click and edit handlers, save "Total 2" with flag 0 and expect the grid to show "Disponible/No Sumar" and "Total 2/No Sumar". That pins that editing the last row updates both its name and its sum setting.